The UI tests for the utility's main form are flaky under Mono. Worker threads in the program show message boxes, and while they do, the test run sometimes fails with a libgdiplus error or crashes outright during painting. The tests need to run reliably on Mono without any change to how the program behaves.

The test harness redirects Mono's `WindowsFormsSynchronizationContext` through its own poster by setting the `invoke_control` field. It then creates a `Form1`, shows it, and runs the steps. The program opens message boxes from worker threads, and as far as I understand Mono's ShowDialog, it disables, and so invalidates, every open window from whatever thread it runs on. If a control is double buffered, the window keeps an invalid region for it. That region can change on the worker thread while the form's own thread is painting, and then libgdiplus fails or crashes.

Since the program's behaviour should stay the same, I am fixing this inside the test harness. Before `form.Show()`, I turn off `OptimizedDoubleBuffer` and `DoubleBuffer` on the form and on every descendant control. `SetStyle` is protected, so I call it through reflection and walk `Controls` recursively. Any control added later than this won't be covered, which is probably acceptable. There is no separate test for this. The existing UI tests should simply stop failing intermittently.